Several lookup methods in the Syvaza business layer validate the incoming request, but an invalid request doesn't stop them. They set the response status to InvalidRequest and then keep going, querying the belge parametresi repository with the request's Uid and building a list anyway. A caller can get both an error status and data, and the repository gets queried for a request we already rejected. When a request is invalid, these methods should stop immediately and return an empty list. The response should carry the InvalidRequest status, so callers get a consistent, predictable result.

Six methods in this business class share the same guard. Each calls request.IsBaseNotValidToManipulate() and, when it returns true, sets response.Status to Core.Enumerations.ResponseStatus.InvalidRequest. Nothing ends the method after that. Execution falls through into _basvuruBelgeParametresiRepository.SelectAll filtered by request.Uid. Some methods also filter on IsDeleted == false. The query then projects KapsamUid, MevzuatUid, ParametreUid or MetotUid, takes Distinct, and goes on to build the KeyValue result. Setting the status acts as a note, not a stop. If the request is malformed, request.Uid may be empty or meaningless. We either hit the database for nothing, or we return data alongside a status that says the request was invalid.

The fix is to return early inside each guard, right after the status is set. The methods return a list of KeyValue, and the status already tells the caller what went wrong, so an empty new List<KeyValue>() is the right value. Returning null would push null checks onto every caller, which is worse. Throwing would break the status-based error reporting these methods already use. I could pull the check into a shared helper. But each method only has a short guard block, and the smallest consistent change is to add the same return in all six places. Two of the methods both query MetotUid, and both need the fix.

I still need to check whether other methods in this class have the same pattern with a different return type. Those would need an equivalent early exit. I should also check that no caller relies on receiving data despite an InvalidRequest status. A test should build a request where IsBaseNotValidToManipulate() is true and check three things for each method: the response status is InvalidRequest, the returned list is empty, and the repository's SelectAll is never called. A second test with a valid request should confirm the normal results are unchanged.